The procedure that signs an invoice's CFE only acts when the invoice is pending signature (PF), blank, or in error (ER). For any other state it does nothing and just hands back the current state, so a caller that asks for a signature, for example to re-sign an already signed invoice after correcting data or a certificate, silently gets no new signature. Requesting a signature should always build and sign the XML for the invoice it finds and report FS, or ER with the reason, whatever state the invoice was in.

Today, once the header cursor finds the invoice, execute copies P00042_A103FECabEstadoFactura into AV8FECabEstadoFactura. It enters the try block only when that value is "PF", "ER" or blank. Inside, S111 builds and signs the XML, then cursor 1 stores AV12XML, AV13Hash, AV11TmstFirma, the state "FS" and an empty FEError. On an exception, cursor 2 stores "ER" and the message prefixed with "No se pudo firmar el comprobante: ". In every other state the output parameter simply echoes the stored state, and nothing shows the caller that no signing took place. That guard is why signature requests are ignored.

I am going to drop the guard and run the try/catch unconditionally whenever the record exists. I considered widening the accepted list instead, but that keeps the procedure deciding policy that belongs to the callers, and it would still skip any state nobody thought to add. With the guard gone there is no reason to read the stored state into AV8 first, because it is always overwritten with "FS" or "ER". I'll also remove the sentence in the summary comment that describes the restriction. The not-found path (status 101) stays as it is. Whatever AV8 holds there depends on its initialization, which I should confirm.

The risk is that some caller relied on the skip to avoid re-signing an invoice that has already moved further along its lifecycle. I need to look at every caller of this procedure and check that each one gates on state itself where that matters. Tests should cover three cases. An invoice already in FS gets a fresh XML, hash and timestamp and returns "FS". A forced failure in S111 yields "ER" with the prefixed message in FEError. A nonexistent key leaves the data untouched.